Many forms under Presentacion.Contabilidad name their Load and Activated handlers frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated, names left over from other forms. This makes them confusing to read and search. Each form's handlers should carry that form's own name.

In this form, frmConsultaSaldosTotalesCuentaCorriente, the Load handler is still called frmReporteAgentesSunat_Load. It saves the tab caption in vmTitulo so later queries can reset the tab title. The Activated handler is called frmReporteDocumentosIngresados_Activated and is empty. The same pair of stale names appears in several sibling forms. That makes searches point to the wrong form, and it hides which handler belongs where.

I rename both methods to frmConsultaSaldosTotalesCuentaCorriente_Load and frmConsultaSaldosTotalesCuentaCorriente_Activated and leave the bodies alone. The designer file wires the handlers through this.Load and this.Activated by method name, so those two subscriptions must change too, or the build breaks. I do the same in the other affected forms. A check should confirm the project builds and that opening the form still sets vmTitulo from tbpResumenCtaCte.Text.